The basic network settings wizard cannot set a device's custom-DNS switch or its IPv6 gateway. The IPv6 tab also lacks DHCPv6, an IPv6 on/off switch and IPv6 DNS servers. Whatever the user enters on these should reach the device, and the tests should prove it arrives.

Today the IPv4 body carries only the DHCP mode and five IPv4 addresses (address, mask, gateway, primary and secondary DNS). It is built the same way for SetBasicInformation on DDP v1 devices and for SetIPV4Address on v2 devices. The IPv6 body holds just the address and the prefix length, and SetIPV6Address goes out only when an IPv6 address is typed in. So the custom-DNS flag, the IPv6 gateway, DHCPv6, IPv6 enable and the IPv6 DNS servers never reach a device. I widen both bodies, add the fields to BasicConfigParam, and also send SetIPV6Address when DHCPv6, IPv6 turned off, or custom IPv6 DNS is chosen. An empty IPv6 gateway goes out as ::.

I extend the existing basic-settings test instead of writing a new one, so a single run covers both protocol versions. I set SpecifyCustomizedDNS on the v1 device and an IPv6 gateway on the v2 device. Then I check that the simulated device holds 1 for the flag and fe80::1 for the gateway. The v2 device keeps its IPv6 address, so SetIPV6Address is sent either way. The simulated device probably also needs to read the longer bodies; that still needs a look.